The screen tests each carry their own copies of the same helpers: reading a designer's non-public control through reflection, and pumping messages while a timer ticks. Those copies drift apart in shape and behavior. I want one shared version that every test class uses, so the tests stay consistent and short.

In this file, NavBarTests.Total reaches the private Total_Item property with GetProperty and BindingFlags.Instance Or BindingFlags.NonPublic, then casts the result to LabelItem. ChronometerTests has a private Wait that loops until a deadline, calling Application.DoEvents and sleeping 5 ms each pass. The WordPage and CountryViewer tests each keep their own copy of this reflection lookup. WordPageTests also has a WaitForTick that spins DoEvents for 500 ms without sleeping. I'm moving both helpers into a shared Designer module. Part(Of T) takes the owner and the property name. Wait keeps the sleeping loop from the Chronometer copy.

A module makes both helpers callable without a qualifier, so the call sites change the least. Once the reflection call leaves this file, the System.Reflection import is no longer needed here. The Chronometer tests that call Wait should then resolve to the module's version, so their behavior ought to stay the same. That is worth checking by running them. Tests should continue to show the total label text and the clock's start and pause behavior unchanged.